In the data access classes, the line that sets AFRootStatus wraps the whole provider conditional in an explicit AFRootStatus cast that it does not need. This noise appears in three update paths. The goal is a simpler assignment that behaves exactly as it does today.

Each of these update methods sets entity.AFRootStatus from a conditional. When the provider is ExternalHistorianProviders.PIAFSDK, it reads the value with GetPropertyValue<AFRootStatus>("AFRootStatus"). For any other provider it uses the literal 0, and the whole expression is then cast to AFRootStatus. The cast adds nothing. One branch is already AFRootStatus, and C# lets the constant 0 convert implicitly to any enum. So the conditional is typed AFRootStatus on its own, and the outer cast only makes a reader stop and look.

I am dropping the cast and keeping the 0, rather than switching to default(AFRootStatus) or a named enum member. That keeps the meaning identical, and it matches the comment in one of the files that says other providers get the zero value. The same line appears in all three update paths, and I am changing each one so they stay consistent. Nothing else changes: Status is still set first, and the mapping and tag handling stay as they are. A test should pin both cases. A PIAFSDK entity gets the parsed AFRootStatus, and an entity for any other provider gets the zero value.